The game's tests can boot to the login and check the HUD, but nothing checks that the main hub works as a player uses it. The hub should be shown to open on the Battle tab, and tapping a bottom-bar button should switch it to that tab. Writing such a test today means repeating a long boot condition and hand-stepping input.

Today the login test gets to the hub by calling BootUntil with a long condition. That condition requires GameModeManager to be in HailMenuMode, a MainHubController on the SCREEN layer, and its Rankings tab controller to exist, because the tabs are made on the frame after the hub opens. A hub test needs that same point, so I'll pull the condition into a BootToHub helper that returns the MainHubController. The login test then calls the helper. That keeps one definition of "the hub is ready" instead of two copies that could drift apart.

To drive the hub the way a user would, I'll add Play. It queues the README-style typed commands on Hand, then runs frames, calling Hand.Step each frame until Hand.Idle is true, within RunUntil's limit of 60. Calling the Player's own command path is better than sending pointer events straight at buttons, because it checks the same path the user relies on. The new test should assert the Battle tab after a short wait. It should then tap the second bottom-bar button and assert the Loadout tab is current, with the Loadout tab's CanvasGroup alpha at 1 and Battle's at 0, so the tab transition is known to have finished.